The classroom add-in always shows its interface in Chinese, even to teachers who work in English. Teachers need to be able to choose their language (zh-CN or en-US) in the app configuration. The slideshow comment curtain should then use that same language, with Chinese staying the default.

Right now startup reads appSettings for UserID, Auth and LessonID, loads the user, lesson, presentation and participations, and then builds the DanmakuCurtain inside an NTWin over the show window. No language is picked anywhere, so every string comes out in the default Chinese. I want one appSettings key, Language, read right after RainUser.Load and handed to LanguageHelperObj.SetLanguage. When the key is missing I pass "zh-CN", so existing configs act as before. I'm not checking the value against zh-CN/en-US here. How SetLanguage handles an unknown culture string still needs a look, and it should probably fall back to Chinese and not throw.

The curtain keeps its own menu and button text, so after SetParent it has to pick up the language. I do this with SetLange, called before DanmuSwitch, which sets the "turn comments on" label. That way the label comes out in the chosen language. SetLange's body belongs in the curtain class. A test should check both cases: with no key the UI stays Chinese, and with en-US the curtain menu and button read in English.